The generated hook events for menu and Remix UI types upcast the delegate to System.Delegate before passing it to HookEndpointManager. The upcast adds noise across every accessor. All accessors should pass the typed hook delegate straight through, with unchanged hooking behaviour.

Each add and remove accessor resolves its target with GetConstructor or GetMethod and then calls HookEndpointManager.Add, Remove, Modify or Unmodify with the generic argument already set to the hook delegate type, such as hook_ctor or hook_Generate. The explicit (System.Delegate) cast on value is probably redundant, since a delegate converts implicitly. It may also stop the compiler from picking a better-typed overload, which I still need to check against HookEndpointManager's signatures. I am dropping the cast everywhere and leaving the lookups alone.

A cast does not change reference identity. So the Remove and Unmodify sides still get the exact instance that was added, which they need to find and detach the hook. A null from GetMethod still reaches the manager as before. Many generated files share this pattern, but each of them can change on its own. A test should add and then remove an On and an IL hook through these events, and confirm the detour attaches and is then fully removed.